Concurrent refund requests against the same transaction can together refund more than the original transaction amount. Each request checks the running debit against the refundable amount on its own, so two overlapping requests can both pass the check and both be saved. Refund shadow balance updates need to be serialized so the running total never exceeds the transaction amount, even when requests arrive at the same time.

Right now UpdateRefundShadowBalance loads the transaction and the existing shadow balance, or builds a fresh one for the TxnId. It compares RunningDR plus the requested RefundTrxnAmount against the transaction's Amount. If the check passes, it increments RunningDR and RunningDRCount and saves with DataAccess.Save. The read, check and write are separate steps with nothing holding them together. Two threads can read the same RunningDR, both see room under the limit, and both save, and the last save also drops one of the increments.

The smallest fix that fits this static helper is to put the whole read-check-write sequence under one lock. I'll add a private static readonly object in the class and lock on it inside the method. The early Failure return and the Success return both sit inside the lock, and a return releases it. One global lock also serializes refunds for different transactions. That costs some throughput, but the critical section is short, and a per-TxnId lock dictionary adds cleanup complexity I don't need yet. The lock only covers threads in this process. Several app instances or other writers to the same table would still race, so a database-level guard (row lock or a conditional update) probably still needs a look later. The insert and get helpers stay unlocked, so any caller that writes balances through RefundShadowBalanceInsert directly bypasses this.

A test should fire many parallel UpdateRefundShadowBalance calls on one transaction, with amounts whose sum exceeds Amount. The stored RunningDR should never exceed Amount, the number of Success results should match RunningDRCount, and the rejected calls should return Failure.